The camera controller script names things in ways that hide their purpose. The field holding the royal rider object is called `target1`, the coroutine that points the race camera at it is called `Test`, and the pause and resume code keep the FINISH object and the Player-tagged object in locals named `test` and `test1`. Anyone reading or debugging the camera, pause or resume flow has to trace each use to work out what these refer to. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Right now `Check1` looks up the object tagged "royalrider" and stores it in `target1`. It sets the race camera's rotation damping to zero and starts a coroutine by its string name, "Test". That coroutine waits 0.1 seconds, assigns `target1.transform` to `_Gamecamera.target` and turns on dynamic FOV. Both the pause routine and `Returntogame` look up the "FINISH" object into `test` and the Player-tagged object into `test1`, then switch their audio off or back on. None of these names says what it holds, and "Test" reads like leftover debug code, not the camera-follow step it really is.

I am renaming the field to `royalRider`, the coroutine to `FollowRoyalRider`, and the locals to `finish` and `playerObject`. The main risk is the string-based `StartCoroutine("Test")`. The compiler will not catch a mismatch there, so the string must change in step with the method name, or the coroutine silently never runs. I also want to check that nothing else starts or stops "Test" by name. Inside the file the only string-named stop I see is `StopCoroutine("PauseGame")`, which is unrelated, but other scripts still need a look for a SendMessage or StartCoroutine call using "Test". `target1` is private, so other files cannot reference it. The locals are scoped to their own methods, so reusing `finish` and `playerObject` in two methods does not clash.

This is a pure rename, so the check is behavioural equivalence. Starting a race should still lock the camera onto the royal rider after the short delay and enable dynamic FOV. Pausing should still mute the FINISH and player audio, and resuming should bring it back. The follow step is the one to confirm by hand, because a wrong coroutine name fails without any error.